The test scene helper cannot put the player at a station. Tests that want to check docking (the station lobby, its crew for hire, contacts and station quests, and the market) have no way to reach that state: the scene they build lacks most of what the docking screen and the inventory window need. I want tests to be able to start with the player docked at a given station, left as the game's normal docking flow leaves it, with the lobby and its offers available, so that station behaviour can be covered by tests and not only checked by hand in the editor.

Right now the scene builder gives the station docking screen only a few of its children: the market button, the market and crafting panels, the repair price texts, the lobby's mission, academy and contact buttons and panels. It adds a DockingUI with no slot templates. The Inventory object is an empty node that is switched off along with the other closed windows, and it carries a bare Inventory and ShipInfo. The TempObjects holder has only Spaceships, Stations, Collectibles, Drones, FXObjects and QuestIcons. That is enough for flying, but it falls apart when a station is entered.

The cause is that docking code looks things up by name and by position. The lobby fills crew, contact and quest lists by cloning template objects, so crewHireSlot, contactSlot and stationQuestSlot have to exist with the child texts and images their slot scripts read. The market panel is probably reached by child index, so DockingPanel, LobbyPanel and MarketPanel must be created first and in that order, which puts the market at child 2. I'll note that in a comment because the order matters. The docking panel's station name, faction and level labels are needed too. On the inventory side, Inventory probably reaches into InventoryUI for its selection tabs, sell panel, scroll view and a long row of buttons, plus a ConfirmPanel. I'll build those so it finds them.

I want a helper that leaves the state StartDockingStation leaves rather than calling StartDockingStation itself. That path likely pulls in transitions and sector logic this stripped scene can't support. The helper finds StationDocking under the MainCanvas, sets its station, and gives the sibling Inventory the same currStation. It generates crew for hire only when crewForHireIDs is null, so a station a test already prepared keeps its crew. Then it sets playerDocked and returns the DockingUI.

Some things follow from that. Inventory can no longer sit in the closed list, because its InventoryUI child must be reachable. The window that must stay shut is InventoryUI itself, not the root. ShipInfo is added disabled so the ship window doesn't open, and the Market is added disabled so it stays closed until asked for. The side info node needs an explicit RectTransform before its Image, probably because something measures or positions it. TempObjects gains the holders the game probably parents sector objects under: planets, asteroid and debris fields, FOW, hideouts, nebula clouds, POIs and the others. The sector's contents still aren't spawned, so I'll reword the comment beside gm.Player to say exactly that.

There are edge cases. Calling the helper twice, or on a station whose crew list was set up in advance, must not replace the crew. The market must not start enabled, or its OnEnable would run before a test asks for it. Every serialized field on the new components still goes through the existing Serialized pass, because they are added before the scene is activated.

Tests built on this should show the following. After docking, the DockingUI's station and the Inventory's currStation are the given station and playerDocked is true. Crew for hire exists afterwards, and a pre-set crew list stays untouched. Opening the lobby yields crew, contact and quest slots cloned from the templates with their texts filled in. The market opens from the docking panel. Inventory and ship windows stay closed until opened.